When contour points are imported into the contour panel, each button's simulated click runs before the panel knows about that button's control. The refresh that the click triggers therefore misses the newly imported point. Imported points should show up correctly straight after import.

Right now the import path builds contourBtn, sets its back image, adds it as an input control and sets MinimalSize. For real contour points, meaning anything whose Address is not BTN or BTNDEL, it then stores importValue in BtnValues and calls ClickBtnClick. Only after that does it fire ContourAddOrRemoveEventFire with true. The click probably triggers a refresh of the panel, and that refresh looks up the panel's controls. Since the add/remove event hasn't fired yet, the new button isn't registered, so the refresh can't find it.

The fix is to fire the add event right after AddInputControl and MinimalSize, before the BtnValues bookkeeping and the click. The alternative of triggering a second refresh after the event would just redo work. Nothing changes for the add and delete buttons: the event still fires for them too, since nothing ran between MinimalSize and the event for them anyway. A duplicate address now still throws on BtnValues.Add inside the try, but only after the event has fired, so the catch may leave a registered control behind. I need to check whether that's acceptable. A test should import several points and assert the panel shows each one with its value after the click.